The Products enum members are being renamed so that names say what is sold: subscriptions carry a "Subscription" suffix, months are pluralised, and None becomes Unknown. This Paddle subscription switch still uses the old names, so it no longer compiles. It should follow the new names and keep the same pricing.

This switch maps an offer's product to a PaddleAdvancedSubscription. MegaPackOneMonth and another case get GetInitialShortPeriodPrice as the first-period price. MegaPackSixMonth gets GetInitialLongPeriodPrice. The enum is being renamed across the project: MegaPackOneMonth becomes MegaPackOneMonthSubscription and MegaPackSixMonth becomes MegaPackSixMonthsSubscription. Other generators are picking up the same renames, such as None to Unknown and the FacDefault* products to InfinitePack*. The old names will not compile.

I only change the case labels. The prices each product gets stay exactly as they are. I could add an alias or cast to ease the rename, but a plain rename keeps the enum as the single source of names. I still need to check the case between these two. Its label sits above the changed region, so it may also need renaming. A test should assert that each renamed product still yields the same first-period price and the same next-period price as before.